Loading form data with "LoadFromFile" from an empty file does not fail cleanly. Deserialization yields null and the form-id check then fails, instead of the user seeing the usual message. An empty or non-form-data file should be rejected with the "konnte nicht geladen werden" message, and the form's current values should be kept.

Today the load handler calls JsonConvert.DeserializeObject<FormularDataFile> on the file's text and then reads pdfData.FormularId directly. For an empty string, deserialization probably returns null, so that comparison dereferences null. A file that is not JSON at all would throw a JsonException instead. Neither case reaches the existing ShowMessageBox path that already rejects files written for another form. I'll start pdfData at null, swallow JsonException around the deserialization, and compare with pdfData?.FormularId. That way empty files, malformed files and foreign-form files all take the same rejection branch and keep its existing wording. I prefer this over a separate empty-file check or a second message, because the existing branch already returns without touching the fields.

The test extends the existing LoadFromFile case in CsTests. After a successful load sets Beschreibung to "aus der Datei", it overwrites the same file with an empty string. It then runs the tool again, waiting until exactly one dialog has been seen before choosing the file. It asserts that the last dialog text contains "konnte nicht geladen werden" and that Beschreibung still reads "aus der Datei". A malformed-JSON case would be worth adding later.